The presentation code that hosts the PDF view has become hard to read and review. Some names say the opposite of what the values hold: a screen point is called a client location, a method that returns a position is called "Set…", and the back-navigation page variables are swapped relative to the parameters they feed. There are also unused locals, redundant casts, `== true` comparisons and inconsistent handler casing. I want this file, and the multi-link form that goes with it, cleaned up so names match meaning. Nothing the user sees or does should change.

The file works, but several names mislead. In the mouse-move handler, `clientControlLocation` holds the result of `linkedBtn.PointToScreen`, which is a screen coordinate, and `tempPoint` is the client point derived from it. `SetMultiLinkLocation` sets nothing. It computes and returns a `Point` that the caller assigns to `multiLinkForm.Location`, so "Get" describes it better, and the comment about calling it after `Show` needs the same rename. `pdfview_ButtonToAdd` differs only in casing from every other `pdfView_` handler. `rowsAffected` in `DeleteLinkData` is not a row count. It is the number of links still using the file, so I call it `linksUsingFile`.

The back-navigation block needs the most care. Today `backButtonDisplayPage` holds the current page, the one the back button returns to. `backNavPage` holds the target page, raised by one in odd-first mode. They are passed as `CreateBackBtn(link, backNavPage, backButtonDisplayPage)`, but `CreateBackBtn` treats its first argument as the display page and its second as the navigation page. So the values land in the right slots under the wrong names. I swap the local names, calling them `backBtnDisplayPage` and `backNavPage`, and keep the argument order. That leaves each value in the same position and the behaviour identical. I also fix the "incetive" comment.

Next are dead locals. `currentPage` and `numberOfPages` in the text-search routine are never read; the existing comment says so. `currPage` in the two part-switching branches is also unused, and so are `btn` and `toolMode` in `btn_MouseDown`. Before dropping the calls to `GetCurrentPage`, `GetNumberOfPages` and `pdfView.GetCurrentPage`, I still need to check that none has a side effect. Their names suggest plain getters. Dropping the `(LinkButton)sender` cast in `btn_MouseDown` removes the only point where a non-`LinkButton` sender would throw before the tool-mode check. This handler is probably only wired to link buttons, so I expect no difference, but I'll check the subscriptions.

The casts and literals are equivalent rewrites. `1.ToString()` appended after a space becomes the literal `" 1"`, so the Illustration.exe argument stays "path N 1". `(char)13` becomes `'\r'`. The `(double)` casts on `endPoint.X`/`Y` and on `IBsettings.ImageLinkBtnWidth`/`Height` are unnecessary, because assigning to `double` and multiplying by the `double` zoom already widen. The `(double)550`, `(double)68` and `(double)46` arguments to `LinkButton` become plain integers. That holds only if no `LinkButton` overload takes integers in those positions, which I need to confirm. Boolean `== true` and `== false` become plain and negated tests. The brace-then-`return null` on one line in `GetLayerEvidence` gets split.

The companion multi-link form gets the same treatment. `findControl`/`findPanel` become `senderControl`/`rowPanel`, `internetBigPanel` becomes `panel`, the loop variable becomes `added`, and `IsConnected == true` is simplified. No logic there changes either.

Tests should pin down behaviour across the rename. The argument string sent to Illustration.exe must be the quoted path, then the count of added links plus one, then 1. Both the button path and `ImageExecute` build it. Navigating within the same book must create the back button on the target page (plus one in odd-first mode) and make it return to the page the user came from, in both page-parity branches. Link button size at a given zoom must stay the truncated product. Pressing Enter in the text-info box must still save, and other keys must not. The multi-link form must still open positioned by the returned point.